When the browser cannot run the encryption helper (for example, crypto.subtle is undefined on a plain-HTTP site) and a vitals check fails, the site list page surfaces an unhandled error. The failure should stay contained, leaving the page usable and the status showing "Waiting...".

The Save button in OnInitialized builds a ViewChangeArgs and calls SaveViewChange?.Invoke(changeArgs), but it never awaits the result. SaveViewChange probably returns a Task now, or will after related changes elsewhere. If the handler faults, for instance because a JS interop call throws a JSException, the exception escapes nothing awaits it, so it never reaches a place where it can be handled. I want the click lambda to be async and to await the invocation, using Task.CompletedTask when no handler is attached. That keeps the null-conditional behaviour and lets failures flow back through the button's click path. How FixedNavigationSelectionButton runs an async lambda, and whether the delegate type accepts a Task-returning lambda, still needs checking.

The test that matters is on SiteList. Set sgHelper.encrypt up to throw a JSException for a site saved with a "no-crypto" password. Wait until that invocation happens, then check that the bottom bar still shows "Waiting..." and that the renderer reports no unhandled error.